The terminal listener in the Nets ComBridge plugin has handlers for everything the terminal control reports: open, close, state changes, authorization, print and journal data, errors, display content and so on. Nothing ties the listener to a terminal control instance, though, so those callbacks are never delivered. Its flags and its wait signal don't move, and the plugin cannot follow a transaction or a terminal open/close. It should be possible to create a listener for a given terminal control, with the plugin's event callbacks and logger, and have it react to every event the terminal raises.

The listener class already holds a private handler for each event that FlexiCtrl exposes, such as Api_hashValue, Api_StateChange, Api_AuthorizationDone, Api_TransactionDone and Api_CloseTerminalDone. It also has fields for the logger, the ComBridgeEvent and ComBridgeConnectEvent callbacks, a signal, a time zone and a TransactionResponse. None of these are set up and none of the handlers are subscribed. The listener is therefore inert: a caller waiting on its signal would probably wait forever, and the plugin-level callbacks are never invoked.

I'll give the listener a constructor that takes the FlexiCtrl, the two ComBridge delegates and the PluginLogger. It stores them and creates the signal as a SemaphoreSlim with an initial count of 0, so that waiting blocks until a handler releases it. It resolves the Copenhagen zone, because the terminal reports Danish local time, and starts with a fresh TransactionResponse. Then it subscribes every handler to its matching event. SystemOpenDone needs two subscriptions, Api_SystemOpenDone and SystemOpenDoneEventHandler, because both handlers exist for that event. I'm doing the wiring in the constructor rather than in a separate attach method that callers must remember to call. Each listener belongs to one control, and the fields the handlers rely on are all set before any event can fire. Adding the COMBRIDGELib import brings FlexiCtrl into the file.

There are a few edge cases. FindSystemTimeZoneById with the IANA id "Europe/Copenhagen" probably depends on the runtime and OS mapping IANA ids. On a Windows host without that support it throws, and the constructor fails, so the target runtime needs a look. I'm not unsubscribing anything, so if a listener is ever replaced on the same control, the old handlers would keep firing. For now that is probably fine if the plugin makes one listener per control, but the call sites should be checked. Whatever code currently creates a TerminalListener, or should create one, has to pass these four arguments, and the plugin files may need the matching usings.

A test should build the listener against a FlexiCtrl, or a fake that can raise its events. It should check that a representative event, for example TransactionDone or SystemOpenDone, reaches the handlers and leads to the ComBridgeEvent callback or a signal release. It should also check that the signal starts at zero, so a wait times out when no event has been raised.